During automatic scanning, a timer thread compares each captured frame against the previous page to skip duplicates. Meanwhile, cancelling the AI capture on the UI thread releases that stored reference image and clears it. The two can run at the same moment. The comparison can then read or release a native image that the cancel has already freed, or the cancel can free one the timer is about to use. The possible results are crashes or corrupted duplicate detection. Cancelling mid-scan should always be clean, and the next run should start with a fresh reference.

Today `previousCaptureImage` is a raw native pointer with no synchronisation. The duplicate check reads it, and may release it and replace it with a clone, on the timer thread. The cancel path calls `CmImageHelper.mcvReleaseImage` and then zeroes the field on the UI thread. The duplicate check is a sequence: check for zero, clone or compare, then possibly release and re-clone. Nothing stops the cancel path from releasing the pointer between the zero check and `mcvCompare1`. The release can also land between the timer's release and its re-clone. Either interleaving leaves a dangling pointer, a double release, or a fresh clone that the cancel never frees.

The fix is to make each of those sequences atomic with respect to the other. I will add a private readonly lock object dedicated to this field and take it around the release-and-zero pair in the cancel path. In the duplicate check, I will take it around the whole body from the zero check through the reference swap. I could use `Interlocked.Exchange` on the pointer. That would make only the swap atomic. It would not protect `mcvCompare1` from the pointer being freed while the compare is still reading it. A single lock for the whole read-compare-replace sequence is simpler and covers that case. I will not lock on `this`, because other code could be locking on the view model. I will also note on the field's comment that both threads use it under the lock.

Some care is needed inside the lock. The early `return true` and `return false` paths exit inside it, and `lock` releases on any exit, so they are fine. The duplicate branch calls `ShowImageSettingTipText` while holding the lock. That call probably marshals to the UI thread. If it does so synchronously while the UI thread is waiting on the lock in the cancel path, it could deadlock. I need to check how it dispatches. If it blocks, that call should move outside the lock. The compare and clone calls are native and short, so holding the lock across them is acceptable. No other code needs to change, as long as nothing else touches `previousCaptureImage`. I will search for other uses to confirm.

A test should do three things. First, drive the duplicate check and the cancel concurrently in a loop and assert that no access violation or double release happens. Second, after a cancel, confirm the next frame is treated as a new reference and not reported as a duplicate. Third, confirm that a result of 1 still returns true, and that any result other than 0 or 1 leaves the reference unchanged.